The scene-building code spells out fully qualified type names inline, for example UnityEngine.Events.UnityEvent for every event field and System.Collections.Generic.List for the spawner's prefab lists. The companion test helper does the same with System.Func, System.Math and System.FormattableString. This is noisy and inconsistent with the rest of the file, which already relies on namespace imports for types like Vector3, Image and Path. The long prefixes make the wiring code harder to read. Clean it up so that types are referred to by their short names. Behaviour must stay exactly the same.

The scene setup builds the player, map, enemy, spawner and HUD by hand and wires their events. Every event it creates uses the full name UnityEngine.Events.UnityEvent: p.onWin, map.onShowMap, map.onHideMap, enemyHealth.onHit, health.onHit and health.onDie. The two spawner lists, enemiesPrefabs and weaponsPrefabs, are created as System.Collections.Generic.List<GameObject>. Other namespaces in the same file, such as UnityEngine, UnityEngine.UI, System.IO and System.Linq, come in through using directives. The full names are the odd ones out, and they stretch already dense wiring lines.

The fix is to import the namespaces and use the short names. I'll add using directives for System.Collections.Generic and UnityEngine.Events, then write plain UnityEvent and List<GameObject>. I could use var or target-typed new instead, but that changes the style more than needed. Explicit new UnityEvent() keeps it obvious what each field gets. Since the event fields are typed, a short name is enough, and the AddListener calls stay as they are.

I also need to check for name collisions. The file already imports System, so bringing in System.Collections.Generic and UnityEngine.Events could in principle make some short name ambiguous. The names I'm using, List and UnityEvent, are probably unambiguous here, but the compiler will settle it. If something like an Action or Object clash appears, I'll qualify that single reference rather than drop an import.

The play-test helper has the same habit, so I'll clean it at the same time. It writes System.Func<float, string> in SampleFile's signature. Its Walk sample line uses System.FormattableString.Invariant and System.Math.Sin and Cos. Adding using System there lets those become Func, FormattableString and Math. I'll keep FormattableString.Invariant so the numbers are still formatted without depending on the culture. The format string and the constants stay as they are, so the generated sample files are byte-for-byte the same.

Nothing here changes behaviour, so no new test is needed. The existing scene and play tests should pass unchanged. They pin down that every event is still constructed and wired, and that Walk produces the same sample text. A successful compile is the main check, since an ambiguous name would show up there rather than at runtime.